A closed trace configuration editor keeps listening to the object manager. After the editor is disposed, its record settings part is still subscribed to the object added, removed and modified events, so it goes on reacting to project changes and is never released. Closing the editor should end those subscriptions at once, the same way the variable settings part already does.

Today RecordSettingsControlController subscribes to ObjectAdded, ObjectRemoved and ObjectModified on APEnvironment.ObjectMgr in AttachToSystemInstances and relies on its finalizer to unsubscribe. That finalizer can never run while the subscriptions exist, because the object manager's events hold delegates whose target is the controller. That reference keeps the controller reachable, so it is never collected and never detaches. A finalizer is the wrong tool for undoing event subscriptions on a long-lived object. I'll turn it into an explicit internal BeforeClose method with the same body. The new delegates compare equal to the subscribed ones, so the unsubscribe logic stays as it is. I'll also update the comments that mention the finalizer.

Something has to call it. The owning trace config controller already has a BeforeClose that calls _variableSettingsControlController.BeforeClose(), so I'll add a matching null-guarded call for _recordSettingsControlController. The dialog's Dispose(disposing) then needs to call m_traceConfigDialogViewListener.BeforeClose() when the listener is set. Calling it twice should be harmless, since removing a handler that isn't subscribed is a no-op. A test should take the ObjectAdded invocation list targets before and after Initialize, check that some were added, dispose the editor, and assert that none of those targets remain.